The main AssetBundle manifest cannot be fetched through LoadBundleCoroutine. Before any manifest is loaded, the existence check rejects the manifest's own bundle name, because it only knows bundles that the manifest lists. The later steps, which look up dependencies and hashes, also assume a manifest is already there. So bootstrapping the manifest over the normal loading path fails. The goal is that requesting the main manifest bundle by its configured file name works when no manifest has been loaded yet, while every other bundle loads as before.

Today LoadBundleCoroutine begins by calling ExistsAssetBundle with exact-name matching. When resourceFound is false it takes the failure branch. A manifest bundle never names itself, so when assetBundleManifest is still null and the caller asks for mainAssetBundleManifestFileName, the request is probably refused at that point. If it did get further, it would dereference assetBundleManifest in three places: GetAllDependencies for the dependency loop, GetAssetBundleHash for the WWW request, and GetAssetBundleHash again when it builds the AssetBundleRef. All three would throw on the null manifest.

My fix is to special-case only that one bootstrap request. It applies when assetBundleManifest is null and the name equals mainAssetBundleManifestFileName. In that case I force resourceFound to true and make an AssetBundleResult whose BundleName and AssetName are both the name. Then I guard each manifest access. A null manifest gives an empty dependency array and a default Hash128. I considered teaching ExistsAssetBundle about the manifest name, but that method is probably used by other callers and lookups, so I keep the exception local to this coroutine. Once the manifest is loaded, the condition no longer holds, and every other name goes through the unchanged lookup.

One edge case is the default Hash128. I pass it to CreateWWWRequest together with the cache flag. I still need to check how CreateWWWRequest handles an empty hash when caching is on. It should fetch fresh, not reuse a stale cached manifest under a zero hash. The AssetBundleRef will also store that default hash. A test should load the manifest bundle with no manifest present and check that onFinished fires without errors. A second test should check that, with no manifest, a name that is not the manifest still goes to the not-found path.